Sending e-mail fails because the stored SMTP password comes back wrong when read. The two e-mail sending routines decrypt it with a different key than the other SMTP-sending code uses. Both should read the saved password consistently so mail goes out.

Both sending paths in this file decrypt `senhaemail` with `Crypto.Decrypt(..., "CHAVE_PADRAO")`. The first runs after the empty-password check, which returns "ERRO: Campo Senha Vazia!". The second runs after the settings are loaded into `listaretorno`. The SMTP module in `funcoesEnvioSMTP` is moving to "CHAVE_CRIPTOGRAFIA" as well. If the password is probably encrypted under that key when saved, decrypting with "CHAVE_PADRAO" produces the wrong plain text, and authentication with the server then fails. I'll use one key string at every decrypt site rather than keep per-module literals that can drift apart. I still need to check where the password is encrypted on save, to confirm it uses "CHAVE_CRIPTOGRAFIA".

The empty-password check and the rest of each path stay as they are; only the key argument changes. Passwords already saved under "CHAVE_PADRAO", if any exist, would stop decrypting and would need to be saved again. That is worth checking. A test should save a password through the normal configuration path, then call both sending routines and check that each one decrypts it to the original text.